When the language-change test times out waiting for the game to come back after confirming the dialog, it only reports that an assertion was false. It gives no hint of how far scene loading got. The failure should say which scenes were actually loaded, so flaky runs can be diagnosed without rerunning.

The test subscribes to SceneManager.sceneLoaded and records each scene name in a list. It then taps the dialog's OkButton and asserts that Boot.Play returns true within 120 for a condition combining three checks: exactly two scenes loaded, Boot.InGame(), and an OptionButton object existing. When that assertion fails there is no message at all, so I can't tell whether zero, one or three scenes loaded, or whether loading finished but the in-game or button checks never held. The `scenes` list already holds the evidence; it just isn't surfaced.

The cheapest fix is to pass a message to Assert.True that joins the list with commas. This stays inside the existing assertion, with no extra logging or restructuring. I'd want to confirm that this Assert.True overload accepts a message argument. The following Assert.Equal on the list already reports its contents on mismatch, so it needs nothing. The test's behaviour doesn't change: only failure output improves.